The touch manager's Update does nothing, so touches are never read. One-finger taps and drags and two-finger pinches are not recognised, and nothing that depends on the touch type or positions gets input. Each frame should classify the current touch so gestures work on device.

Update is empty right now, so tapCountOne and PinchTap never run and nowType, beforePos and nowPos never change. I'll switch on Input.touchCount: with exactly one finger I take GetTouch(0) and hand it to tapCountOne, and with two I call PinchTap. Any other count does nothing. On TouchPhase.Began I reset nowType to singleStop and set beforePos to the touch position, so the first movement is measured from where the finger went down.

The order of the state updates matters. If nowType is already notTap, beforePos becomes the previous nowPos, so the distance is per frame. If nowType is singleMove, it is promoted to notTap without touching beforePos. That keeps the first drag delta measured from the start point, and later ones per frame. Then nowPos takes the current position before tapCountOne runs. I still need to check that tapCountOne sets singleMove when the finger moves. A test should cover tap, drag deltas, and a two-finger pinch.